Our start test only covers what the add-in does when Revit starts. Nothing checks what happens when Revit closes, so a regression in the shutdown cleanup would go unnoticed. The temporary job folders a session creates must be deleted at shutdown, or they pile up in the temp directory. Tests should confirm that shutdown succeeds and that those folders are gone.

The start test starts the add-in with no licence and checks the ribbon's buttons. It then raises ApplicationInitialized and asserts that no message is shown, and it stops there. OnShutdown, and the cleanup of the session's job folders, is never exercised. The test host probably does not call OnShutdown either, so I'll have it call OnShutdown after running its commands, as Revit does on close. If shutdown throws, the host should report it and return a failing exit code.

I'm putting the shutdown check into the existing start test rather than a new one. The host registers its panes once per process, so a second test could probably not start the add-in again cleanly. At the end of that test I create a real directory with a unique name under the temp path and register it in the app's job-folder list, which is probably TempJobFolders. I then assert that OnShutdown(uiApp) returns Result.Succeeded and that the directory no longer exists. Using a real folder on disk, not a mock, shows that the cleanup actually deletes it. I'll rename the test so its name also covers the shutdown.